The old USB API namespace is going away in favour of a new HID-based USB layer, and the C3 programming code still imports it. It should build without that import, and a failed parameter verify should report the same failure status the IDrive programming code reports.

The C3 programming code imports Gardanix.Galileo.API.USB but nothing in the parts I am touching appears to use it, so dropping the using should not break anything. I still need to check the rest of the file for a leftover reference. In the verify loop, each read value is compared with the expected one by string.Equals. On a mismatch it sets match_completion to C3CompletionStatus.Failed and logs the tag, actual and expected hex values. The IDrive counterpart is moving from Failed to Error at the same points, so I use C3CompletionStatus.Error here to match.

I keep the comparison and the log message as they are and change only the status value. I assume Error already exists on C3CompletionStatus; that needs a look. I also need to check whether anything still produces or tests for Failed, such as callers branching on the completion status or a user interface mapping it to text. A test should pin down that a mismatched read ends in Error, that a full match keeps its success status, and that the mismatch is still logged.